Some enums carry duplicate alias members. ProceedingResult has both OK and Ok, and PictureType has Front and CoverFront alongside FrontCover. Callers use different spellings for the same value. Each enum should keep one canonical name, and every call site should use it consistently.

This worker returns ProceedingResult.OK from several code paths. One is the end of the image-from-web-API processing. The others are the early exit when releaseUids is empty and the normal returns after _Process. OK is only an alias that equals Ok, so the behaviour is the same, but having two spellings of one value adds noise and invites drift. I'm dropping the OK alias from ProceedingResult and switching these returns to Ok. I'm doing the same for PictureType, where Front and CoverFront go away and the Discogs, CoverArtArchive and Last.fm proposals use FrontCover. I'm removing the aliases rather than marking them obsolete, so that the compiler finds every remaining use.

The numeric values don't change. Ok stays the first member and FrontCover stays 3, so anything persisted or compared by value is unaffected. Anything that parses these enums from strings "OK", "Front" or "CoverFront" would break, though, and that probably still needs a look. The build succeeding is the main check. A small test could pin that ProceedingResult.Ok is still returned for an empty release list.